The recorded total play time for a run is wrong. It never grows beyond about one second, whatever the length of the session, so any stats, results or rewards that depend on how long the player has been playing report a meaningless number. Play time should add up across the whole session.

In the per-state update branches of GameManager, temp_Time builds up frame time. Each time it reaches 1f, _playtimes is set to temp_Time, and temp_Time is then reset to 0f in the branches where that reset is visible. Because this is an assignment, _playtimes only ever holds the latest slice of a second or a little more. Earlier slices are thrown away. The fix is to accumulate instead, so each branch adds temp_Time to _playtimes. The same pattern appears in four branches, including the two that also subtract temp_Time from StageTime when not in fever and not in the no-oil state. All four need the same change, or time spent in one of those states would reset the total.

I still need to check where _playtimes is reset at stage start so values don't carry over between runs. I should also check how consumers read it, since some may have been written around the one-second value. A test should run the update over several simulated seconds across state changes and confirm that _playtimes roughly equals the elapsed time rather than staying near 1.